The save-segment loaders in MainCanvas do not build against the current libraries: J_String and the nsj stream types (DataInputStream, DataOutputStream, InputStream) are not resolved here. Also, the array name that readDIS reads never reaches the caller's sTemp. Loading should compile and hand back that name, so saved games restore correctly.

Both segment readers, one over dratanix.FileDataInput and one over DataInputStream, declare sTemp as null and pass it to readDIS. They add TUDef.SB_SIZE to the result and return 0 when the total equals SB_SIZE, meaning an empty name, before reading the type byte. readDIS takes J_String s by value. Any J_String it creates for the name, which it probably does, only rebinds its local parameter, so sTemp stays null. Making the parameter ref in both readDIS overloads, and passing ref sTemp at both call sites, fixes this. Java's semantics here are effectively lost, so the out-value has to be explicit. Returning the string instead would change the int length contract every caller relies on.

The file also needs using directives for nstu, dratanix and jp.sytelio.free.stk. It needs aliases that map J_String and the stream types onto nsj, matching the other MainCanvas partials. Any other caller of readDIS still needs a look and an added ref. A test should read a named segment and check that sTemp holds the name and that the length is right. It should also check that an empty name still returns 0 without consuming the type byte.